The comments that explain how the program's folder and file names are cut from full paths say the cut happens at a "backslash". The code actually splits on the platform's directory separator. The comments should describe what the code does so readers aren't misled.

In the Settings constructor, the ini path is built by cutting Application.ExecutablePath after LastIndexOf(Path.DirectorySeparatorChar) plus one. ImgPathToVariable cuts the same path without the plus one. The comments next to both call the cut point a "backslash". The code itself never names a backslash. It uses Path.DirectorySeparatorChar, so on a platform whose separator is not a backslash the comment is wrong. Other files that do the same cut (SetFilenamePath, the drag-and-drop extension parsing, and the dictionary folder setup) carry the same wording and are being fixed alongside.

I'm only rewording "backslash" to "separator" or "path separator". The Windows examples stay, such as "%APP_PATH%\img\x.png" and C:\Tools. They are concrete illustrations and stay correct on Windows. Changing the code to hard-code a backslash would be the wrong direction. Behaviour does not change, so no test is needed beyond the existing build still compiling.